The OFFSET property does not behave as a length. The comment says LENGTH and OFFSET continue the series, but only LENGTH has a definition. Creating an OFFSET property and parsing "5 mm" should give 0.005 like any length value. Later keys in the table should also keep their own definitions.

The definition table lists LENGTH with id "c39f5a" and then jumps to GuidRefer with "c39f5c". The comment right above says LENGTH and OFFSET both continue the series, so "c39f5b" is the missing OFFSET entry. If the table is indexed by position against the property keys, which the new test's wording suggests, then OFFSET probably picks up GuidRefer's string definition. Every key after it would then be off by one as well. That explains why OFFSET fails to parse as a length, and it probably mislabels the master-data entries that follow.

I'll insert OFFSET between Length and GuidRefer with UNIT_CLASS.LENGTH, PROP_TYPE.DATA and an LRS text in the "Core" section. I'm not patching OFFSET's lookup on its own, because adding the entry also moves the later definitions back into place. I still need to check that the property enum really orders OFFSET right after LENGTH. A test should build a Property for FLEX_PROPERTY.OFFSET, parse "5 mm", and assert 0.005 to nine decimals.